The scene-loading and export code in the vimed namespace no longer builds against the current ralveto and vim libraries. It still compares open results against ResultInfo.Ok. It still builds entity ids with EntityID.New. It checks stored values for the old user5 value type. It calls Log.WriteError with one argument. It tests for IFC sources with kHostAppId_IFC2X3. All of these APIs have been reshaped. The code needs to compile again and keep its behaviour. In particular, a scene's unit transform and positionings must still be read, and IFC-sourced parts must still be detected.

Today this file opens DBConnections for the cad part and the cad. It treats any result other than ResultInfo.Ok as failure, logs a warning and returns false. GetSceneTransformForCad reads two attributes from the project root entity (0, 1, 0): EvvirelUnitsAndTrasformAttrib and EvvirelPositioningAttrib. It deserializes their blobs only when the value's type is user5. Otherwise it falls back to UnitTransform.DefaultValue, or skips the positionings. Later the code checks whether the source cad is IFC by host app id and extension. It also logs an error when the scene props file is missing.

The libraries under it have moved on. Open results are now checked through an IsOk property. EntityID is built with a constructor. Blob-carrying values are tagged Binary rather than user5. Log.WriteError takes a second argument. The IFC host app id is now named ImportIFC. The sibling exporter code already uses the renamed value types, such as DoubleLength and DoubleArea in place of Length and Area, and it adds Int64 next to Long. That tells me this is one coordinated move to the new enum names. So I follow the new names directly and add no compatibility shim.

The risky part is the value type. If Binary is not the tag these two attributes are stored with, the check quietly fails. The scene would then load with the default transform and no positionings, and nothing would be logged. I'm assuming Binary is the new name for what user5 meant here, and that still needs checking against how the writer side stores these attributes. For WriteError I pass null as the second argument, since I have nothing extra to attach. I should confirm what that parameter is and that null is accepted. The same goes for ImportIFC: I should check that it matches what existing IFC-converted cads report from GetHostAppId, or IFC parts would be handled as non-IFC.

A test should open a cad whose root entity holds a serialized UnitTransform and positionings. It should assert that both come back non-default. It should also cover a cad without them, and assert the default transform is returned. Another check should cover an IFC-sourced cad part and confirm isIfcSource is true. Other callers of the renamed APIs elsewhere in the project probably need the same treatment.